The level editor loses things in three places. When a level with chained splines is loaded, the links between splines are not restored, so saving again gives a different file. When a spline is split, lines that ended on its points lose their hold on the new points. Clearing a shape built from several lines, such as a triangle, can leave curves behind. Saving, clearing, splitting and loading should keep every line and every spline link.

The loader builds each spline from its saved anchors and handles one at a time. It never reads SplineNext or SplinePrevious, so a chain that was saved comes back as loose splines. Those indices can point forward to splines that don't exist yet. So I'll keep the created splines in a list in saved order and link Next and Previous in a second pass, once all of them exist, skipping negative indices. Split has a related gap. It drops the stale control points of the split curve, and the new points register only against the new curves. Any line or chained spline that also ended at the old anchor keeps pointing at nothing. I'll keep the stale list and, for each new point whose Anchor equals a stale one, copy over every ControlPointReference whose Curve isn't the split spline. Clear and save gather curves through GetCurveFromControlPoint, which returns one curve per point. A shared point, like a triangle corner, ends two lines, so one of them is missed. That collection has to walk every curve of the point.

The tests check three things. A triangle of three lines saves all three and leaves no OneLineCurve after clear. A split spline with a line on one of its points keeps that one line and saves the chain indices (1,-1) and (-1,0). Clearing, reloading and saving again gives the same JSON.